Several resource-handling bugs need fixing together. A list box control is labelled "[ListView]". Saving an icon resource as a .ico file fails. A dialog schema with more items than the dialog breaks loading. Loading a schema into a cloned dialog changes the original's replacement font. Replacing binary data and then copying it to another language may not carry the new bytes. Unicode conversion may drop characters. Files whose resource directory does not start exactly at its section's start are mishandled. Reading, saving and merging should behave correctly, including for 64-bit executables.

In the dialog window-class code, `PredefinedWindowClassType.ListBox` maps to the display name "[ListView]". That is a plain typo and it misleads anyone translating a dialog. It should read "[ListBox]", and the dialog test should assert that name on a fresh `WindowClass`. The icon's `Save` has a similar slip. It guards on `bitmap != null`, but the thing it writes out is the icon. The comment says it throws `ObjectDisposedException` when the guard fails, so an icon wrapper that probably never sets `bitmap` refuses to save. The guard has to test `ico`. The test should save to a stream and check that the payload after the 6-byte ICONDIR and the 16-byte ICONDIRENTRY equals `GetData()`.

Both dialog template classes have an off-by-one in schema loading. The item loop keeps going while `i <= this.items.Count`, so it reads one more `item` element than the dialog has items. Any further `item` elements are also left in the reader, and the later `reader.Skip()` and node movement then land in the wrong place. I'll tighten the bound to `<` and then skip every remaining node up to the end element. That way an over-long schema loses only its extra items and the rest of the dialog still loads. Both `DialogTemplate` and `DialogTemplateExt` need the same fix.

`Clone` in both classes uses `MemberwiseClone`, which leaves `newFont` shared with the source. Loading a schema into the clone therefore rewrites the original's replacement font. I could deep-copy the whole object, but `font`, `menu` and `srcData` are only read and never edited through a clone. So I'll clone just `newFont`, when it is not null, and update the doc comments to say what stays shared. In the form test, I'll load the schema into `dialog.Clone()` and then assert that the original's `NewFont.Typeface` is still "Tahoma".

The remaining items live in code I still need to read closely. After `BinaryWrapper.Load` replaces the data, `PreCopyResourceAction` to another language should give a copy that is `IsCopy` and `Dirty` and holds the new bytes. It probably copies the source bytes today. `Common.ToUnicodeBytes("abcd")` should return every character plus a terminating zero. An even-length or odd-length miscount there is the likely cause of dropped characters.

For RVA lookup, `GetFileOffset` has to find the section whose virtual range contains the address, not assume the address sits at a section's start. For the test I'll patch a copy of the sample exe. On the last section's header, I'll add 0x10 to the virtual size and the raw size, and subtract 0x10 from the virtual address and the raw pointer. The resource directory then lies 0x10 bytes inside `.rsrc`. Reading string 1 must still return "Hello". Merging resources into such a layout can't rebuild the section safely, though. So `MergeResources` should refuse with `NotSupportedException` rather than write a broken file. The plain case, where `GetFileOffset(rsrc.virtualAddress)` equals `pointerToRawData`, should be pinned as well.

Finally, the merge theory should also run against `Fixture.Exe64`. PE32+ headers differ in size and field layout, so merging into a 64-bit executable needs coverage alongside the normal and relocated 32-bit samples. The fixture probably needs that new sample file wired in.